When a document is closed in basic-buttons mode and the user chooses to save, the edit form closes right away, even though the save is still running in the background. The form should stay open until the save finishes and only close once the document is saved. A form opened as a modal dialog should also be disposed after it is dismissed.

In the closing handler, when m_basicButtons is set, the code calls HandleSave() and then lets the close go ahead. HandleSave starts a background save, so the form is torn down while that work is still running. Its completion then lands on a form that is closing or already closed. The fix is to set e.Cancel = true after starting the save and return, so the rest of the closing logic does not run. Save_Completed then closes the form once the document is saved. I still need to check that Save_Completed really calls Close on success. I also need to check that this second close does not start another save in a loop, probably because the document is no longer dirty. If the save fails, the form should simply stay open.

The other change is in the method that builds a Document and shows a FormEdit with ShowDialog. A modal form is not disposed automatically when it closes, so I will wrap it in a using block. A test should check two things: the form stays open while a save is pending and closes when Save_Completed reports success, and it stays open when the save fails.